The shared tree-node type constants do not match the numbers the tree code actually writes and checks. Region nodes come out of the custom device tree as 1 or 2 depending on whether they hold devices, but several names resolve to other values. Channel nodes get their own number, and the device-type value for GB35114 devices is 6 instead of the deviceSource 20 they carry. As a result, region, organization, channel and GB35114 nodes are misclassified, so expand, icon and playback handling go wrong. Every existing name should keep working but carry the value its callers expect.

Today `TreeNodeType` groups its aliases by a tidy meaning. `Group`, `GROUP`, `SUBGROUP` and `MyGroup` are all 1. `JiTuanGongSi`, `Organization` and `OrganBackCtrl` are 2. The device names are 3. `GD` is 4, and `GDChannel`/`Channel` are 5. The region names `WangGe`, `Region`, `ReginBack` and `ReginBackCtrl` share 99 with the loading placeholder, and `LoadMore` is 100. The device-type enum beside it sets `GBD = 6` and documents it as a national-standard device. The trouble is that the tree builders and handlers do not use those meanings. CusDeviceMgr assigns 1 or 2 to regions based on havDevice. AIDeviceMgr uses 2 for its group nodes, and TreeDataManager uses 100 for "load more". So any comparison such as `== TreeNodeType.Region` or `== TreeNodeType.SUBGROUP` tests the wrong number. `GBD` never matches a GB35114 device, because those carry deviceSource 20, the same value as `DeviceSource.GB35114`.

I could rename things so that each concept has one clean name, but many call sites spread across the project rely on these exact identifiers. Rewriting all of them is a far larger and riskier change. So I keep every name and only fix its value. `GROUP`, `MyGroup` and `JiTuanGongSi` become 1. `SUBGROUP`, `WangGe`, `Region`, `ReginBack` and `Organization` become 2. `Channel` joins the device value 3. `Group`, `OrganBackCtrl` and `GD` become the loading value 99. `ReginBackCtrl` and `GDChannel` become 100. `GBD` becomes 20. Some of these pairings read oddly, `Group` being 99 for example, and why that is the expected value is unclear. I follow what the callers compare against and write the real meaning of each number into the summary.

These are `const` values, so they are inlined at compile time. Anything compiled against the old values needs a rebuild. Several names now share values they did not share before, such as `GROUP` and `JiTuanGongSi`, or `SUBGROUP` and `Organization`. Any `switch` that lists two of them as separate case labels will stop compiling, and any if/else chain that tests them in turn may now take an earlier branch. I still need to look through the callers for both patterns. I also need to check whether anything stored or serialized the old 4, 5 or 6 values.

A test should pin each constant to its number, covering each group of aliases, plus 99 and 100. It should assert that `GBD` equals `DeviceSource.GB35114`. It should also check that a region node produced with and without devices is recognised under the names the handlers use.